Two main-menu problems need fixing. When fewer than three players are on the high-score board, opening the leaderboard fails: the top rows appear, but the medals are never set. This is most obvious for a lone player. If the top scores arrive after the panel has opened, the medals can also be missing. Separately, the intro car animation switches twice every 4 seconds and plays the intro sound twice, because the switch is scheduled twice. The leaderboard should show gold, silver and copper only on the rows that exist. The intro should advance exactly one clip, with one sound, every 4 seconds.

In LeaderBoard, ShowMedal takes children 1, 2 and 3 of ContentTopUser with GetChild and no check. Its own comment says GetChild throws if fewer children exist. The two loads run in parallel, and the panel opens when the player-centred load finishes. ShowMedal assumes the top rows already exist at that point, which is not guaranteed. With a single player on the board there is only one top row, so the silver lookup throws right after the gold medal is set. I want ShowMedal to run at the end of the top-scores load as well, so the medals get set whichever load finishes last. Each of the three medals should be guarded by a childCount check so that missing rows are skipped. I prefer this to forcing a fixed ordering between the two loads, because that would slow down opening the panel. The guard also covers the case where ShowMedal runs before the top rows are built. ResetLeaderBoard destroys the objects in lstObjData but never clears the list, so the list should be emptied there too. Otherwise a reopen keeps stale references.

My MainMenuTests leaderboard test currently submits Ann and Bob before the player's own score, so it never exercises the short board. I'll reorder it. First only the player's score of 800 is reported. After login and opening the leaderboard, ContentTopUser must have 2 children, and child 1 must carry MedalGold. Then Ann (900) and Bob (700) are submitted and the leaderboard is opened again. That second part asserts 4 children with Ann in gold, and it also checks that the reload rebuilds the rows cleanly.

For the intro, the existing test encodes the bug. Its comment says Start and OnEnable each schedule the switch, so 8.1 seconds yields IntroBlueCar and four IntroGame sounds. Once only one schedule runs, the test should wait 4.1 seconds, expect IntroRedCar and exactly one IntroGame sound, and still check that the car sprite is one of MainMenuScene.CarSprites. The scheduling fix itself belongs in the main-menu scene code, which I still need to look at.

BossPlane has the same double-start pattern, with OnEnable having already begun MoveFirt. It probably wants the same treatment: stop the existing coroutines before starting the entry move.